The questionnaire opened through function 79000106 marks a multi-option answer as right when it merely contains the correct option, even if a wrong one is also ticked. Such an answer should count as wrong. Both the right-answer tally and the potion reward should follow from that.

The quiz test walks quinn through two questions. On the first, quinn picks option #2, the right one. On the second, quinn probably ticks the right first option together with the third. The test then asserts that role.QuestionsRight is 2 and that two Potion were given. That matches the current scoring, which seems to accept the second answer because it includes the correct option. The stray wrong choice is ignored, so the reward is inflated. The fix to the scoring itself sits elsewhere and still needs a careful look to be sure it compares the exact chosen set to the right set, not just checks that the set contains the right one.

In this test I keep the same clicks and correct the expectations to one right answer and one potion. I also add a comment on which option is right for each question, and that the first-plus-third pick is wrong. That way the test pins down that an answer with an extra option scores nothing. The checks on the first question's type text and its "From an advert" option stay as they are.